The comments in the WaWi Beleg tests (and the related Partner and Beleg error tests) point to tracker items such as "Issue 10", "Issue 26", "Issue 46", "Issue 48" and to "Job 8" or "Job 9". A reader of the test code cannot follow those references. The numbers will also go stale as the tracker changes. The comments should say what each test checks and, where it matters, which source file the behaviour lives in, with no ticket or job numbers. Assertions and test names must not change. This is documentation cleanup only.

The class comment on BelegJob2Tests describes it as "Issue 10, Jobs 8 und 9 der Belege". Below it, each test comment starts with a tag: "Issue 26:", "Job 8:", "Job 9:", "Issue 46 (Belege.cs):", "Issue 48 (VDA4913.cs):" and so on. The rest of each comment is already a full description of the scenario and the expected result. So the tags carry nothing a reader of the test needs. They only link to an external numbering that someone working in the code cannot look up, and that numbering can change.

I strip the issue and job prefixes and keep the descriptive text word for word. In the Issue 46 and Issue 48 comments the parenthesised file name, such as Belege.cs, PositionsCollection.cs, SuperPosition.cs, Sendung3Lieferschein.cs or Verladung.cs, is worth keeping. It tells the reader which production file the fixed behaviour lives in. So "Issue 46 (Belege.cs): der Abrufauftrag …" becomes "Belege.cs: der Abrufauftrag …". Where there is no file name, as with "Issue 26:", "Job 8:" and "Job 9:", the comment simply starts with the description ("ein Lagerartikel mit 5 Stück …", "die Kommissionierliste des Kunden …").

The class comment cannot just lose "Issue 10, Jobs 8 und 9", because then it would not say what the class covers. I replace that part with a short summary of the areas the tests cover: "weitere Abläufe der Belege (Lager, Kommissionierung, Konsignation, Versand)". That matches the tests below it: stock moves, the picking list, consignment, and the shipping and VDA tests. The rest of that comment stays as it is, since it still explains that BelegJobTests sets up the tenant, the login and the master data, and that Article 1 is the article template.

I considered keeping the numbers in a neutral form such as "(#46)". That keeps the problem of references nobody can resolve from the code. I also considered turning the tags into a traits attribute, but that would change test metadata and filtering, and this is meant to be a comment-only cleanup.

There are a few edge cases. The Konsignation comment refers to "28.4", and it stays. That is a cross-reference to the numbered error tests in the BelegJobTests partial class ("28.1", …), which the reader can find there. "Issue 26" is also replaced by nothing, with no file name in its place, because none was given. The same treatment has to apply in the sibling files for consistency. In BelegJobTests, "Issue 10, Jobs der Belege" becomes "Abläufe der Belege", and the "Job 1/4/7/11/12" prefixes go. In the partial file for error tests, "Issue 28:" and "Issue 33.1/33.5" go. In PartnerJobTests, "Issue 11" and "Job 1/2/3/8/9" go. The numbered sub-cases like "28.1" stay because they are internal to that file. Other test files probably carry the same tags as well and still need a look.

Nothing executable changes, so no new test is needed. The requirement is that every test method, attribute and assertion stays untouched and the suite still builds and runs as before. A quick search for "Issue " and "Job " comment prefixes across the test project afterwards should confirm that none are left.